In the number place GUI, every time the number data is set, the nine number picture boxes get fresh images, but the old bitmaps are never released. Repeated updates pile up undisposed GDI resources. Old images should be freed when they are replaced, to keep handle and memory use bounded.

Right now the method that takes the number data makes a deep copy into NumberData. It then assigns PictureBox1 through PictureBox9 a new image from GetNumberImage for each digit. Whatever bitmap each box held before is simply dropped. The finalizer may reclaim it eventually, but GDI handles can run out well before that on a screen that updates often. This is the same leak I am fixing elsewhere: the main number picture box, the image lists freed on form dispose, and the ImageAttributes in the image helper.

The fix is to dispose each box's current Image just before the reassignments. I will loop over the nine boxes and use a null-conditional, since on the first call the boxes probably start empty. Disposing is fine here because each box gets a new image right away.

I still need to check whether GetNumberImage ever returns a shared or cached bitmap. If it does, disposing it would break later draws. A test should set the number data repeatedly and check that earlier images are disposed while the current ones still render.